The shared workspace dashboard types have been moved to a new naming scheme: the provider base class, the dashboard context, the chart kind, the metric kind and availability enums, the movement page and the project item-over-plan record. The projects dashboard provider still refers to them by their old names, so it no longer builds, and the projects dashboard cannot load. Bring this provider in line with the renamed types so it builds and behaves exactly as it does today: same metrics, alerts, chart, drill-downs and paged movement list, with no change in behaviour.

SilaProjectsWorkspaceDashboardProvider derives from the shared dashboard provider base and implements ISilaWorkspacePagedModuleDashboardProvider. Several helpers take the dashboard context: CaptureScope, LoadStaticsAsync, SummaryParameters, DrilldownFilter and ResolveDimension. LoadAsync fills a SilaWorkspaceModuleDashboardSnapshot with six metrics through AddMetric, each tagged with a metric kind and an availability value. It sets the chart kind to Bar and adds alerts for projects whose items ran over plan, using a list of item-over-plan records. LoadMovementPageAsync returns a movement page and, when the projects feature is off, returns an empty page with PageIndex 1 and a page size of at least 1, or 100 when there is no context.

The shared types behind those signatures now carry the Velrato prefix: VelratoWorkspaceModuleDashboardProviderBase, VelratoWorkspaceModuleDashboardContext, VelratoWorkspaceModuleChartKind, VelratoWorkspaceMetricKind, VelratoWorkspaceMetricAvailability, VelratoWorkspaceMovementPage and VelratoProjectItemOverPlan. This file still uses the old names, so it cannot compile. The fixed assets, branches and payroll providers are being moved the same way, so the projects provider has to follow.

I only switch the type references and change nothing else. Several Sila-named types keep their names: SilaWorkspaceModuleDashboardSnapshot, SilaWorkspaceChartBindingDefinition, SilaWorkspaceSectionLoadResult, SilaWorkspaceSectionDataLoader, ISilaWorkspacePagedModuleDashboardProvider and SilaProjectSettings. The other providers keep them as well, so I leave them alone. A blanket prefix replace would break those references, so the edit has to be selective, one type at a time. I also keep the class name, the dimension constants and the SQL text exactly as they are, because the drill-down keys and flag values such as "ProjectFlag", "Late" and "OverBudget" are matched by callers.

The signatures have to match exactly. LoadAsync is an Overrides of the base, so its parameter must be the new context type while its return stays Task(Of SilaWorkspaceModuleDashboardSnapshot), which is the form the other providers use. LoadMovementPageAsync implements the interface member, so its return type must be the renamed movement page. The early-return page built when the feature is off must use that type too. The availability member used here when amounts are hidden is AmountsHidden, while the branches provider uses Hidden. I keep AmountsHidden unchanged and check that the renamed enum still defines it. AddOverItemAlerts and the overItems local both move to the renamed item-over-plan type, and I should confirm that the type still exposes ProjectName, ItemName, Actual, Planned, Percent and ProjectID.

Beyond this file, any other code that calls these helpers or builds the context for this provider probably needs the same rename. It is worth searching the solution for leftover references to the old context, base and enum names, including the registration of this provider.

For testing, the first check is that the project builds. After that I want a test that runs LoadAsync with a context that hides amounts and asserts three things. The two count metrics and the over-budget count keep Count kind and Available. The revenue, cost and profit metrics use Amount kind with the hidden availability. The chart kind is Bar. A second test turns the feature off, calls LoadMovementPageAsync with no context and checks PageIndex 1 and PageSize 100. A third passes a context with PageSize 0 and expects PageSize 1.